Two gameplay faults need tests that hold them shut. A wall in wall mode can get two tick damages at once, for example flame and poison. When the later tick pushes its health below zero, the wall should go back to its pool once. Both ticks should end with it, and nothing should throw or log an exception.

A junkyard car burned by a flame becomes a wreck. It must be counted as destroyed, and given its likes, exactly once, however often it is touched again or caught in a later blast. A building's blast must also not fire again while it is still cooling down.

The wall test today only covers one destruction path: the wall is hit once, goes inactive, is reported once as Common_Wall, and adds one like. Nothing covers two tick damages running on the same wall. With MaxHealth at 5 and each tick doing 10, the first tick already kills it. The second tick, or later ticks of the first, then land on an object that is dead or already pooled. I suspect this is where an exception is thrown from inside a tick coroutine. It would only reach the console and not fail anything. So the test raises EvntGameTickDamage twice through the wall's EventController, once for Damage_Flame and once for Damage_Poison. It sends Console.Out to a StringWriter for five frames and puts the old writer back in a finally block. Then it checks that the wall is inactive and that the log never contains "Exception". The restore matters, because other tests share the console.

In the junkyard test the earlier expectation was a single Junkyard_BrokenCar and likes + 3 + walls. I add a second car eight units from the player and a flame trap placed far away, at 100, 0, 100. The trap is there so it only acts through the direct triggers. I trigger the car with the flame twice. The wreck has to stay active, so it stays in the scene and can still be reached by the building's blast. Even so, it must add exactly one more broken-car entry. The destroyed count therefore becomes two and the likes total becomes likes + 6 + walls. If the wreck were counted on each flame touch or again by the blast, the counts would come out higher.

I also pin down the building's blast timing. A second player trigger straight after the first must leave the blasts at a single 30. A trigger after 95 frames must give 30 and then 60. That shows the cooldown blocks re-entry and still lets the next stage go off.

The fixes themselves live in the wall's tick handling and in the car and flame controllers. I still need to look at those to confirm where ticks are stopped on pooling and where the wreck is marked as counted. The tests should only assert outcomes: the active state, the counts, the likes, and a clean log.